Overloaded database functions in the same schema currently share one key and collide when listed, so only one overload survives or they get mixed up. Each overload should be tracked separately by its input signature. Schemas built from owner information also lose their comments, so recreated schemas come out without descriptions.

GetFunctions wraps m_Schema.Functions using f.Name as the key. For overloaded functions that key is probably the same for every overload, so they collide wherever Wrap groups or looks up by name. I want the key to be BaseName plus the argument types that make up the call signature. That means only arguments whose ArgumentMode is IN, INOUT or VARIADIC. OUT arguments are left out because they are not part of a function's identity. The types are joined with commas after a space. A function with no such arguments keeps a trailing space, which is harmless as long as the key is used consistently. I still need to check how Wrap and its callers use the key, because anything that matches functions by the old Name could break.

In the schema-building code, Comment is never set. I'll look up the matching entry in m_Schema.Schemas by name and take its Comment. If there is no match, "public" falls back to "standard public schema" and every other schema gets an empty string. A test should check that two overloads come out as two separate entries, and that comments are kept, including the public fallback.